The shop has no way to keep the localized price text the store reports for a product, and purchase handling can't find a shop product from its store product id. Both are needed so prices display in the player's currency and purchases reach the correct shop entry.

GameDB keeps shop rows in `_tShopData`, but its only shop accessor here returns a fresh `SShopData`, and nothing maps a store product id back to a row. The platform code already calls `GetShopDataForRENRELIA` with `info.GetItemId()` and reads gem values from the result, so the lookup has to exist. The store's price callback also needs a place to write its text. I'll put both methods in a separate partial block of GameDB. Each one scans `_tShopData.Values` and compares `ProductID`, because the table probably isn't keyed by store id. Several shop rows may be sold under one store product, so the price text goes onto every match, not just the first. That write through the loop variable only persists if `SShopData` is a reference type, so I need to confirm that.

The lookup returns the first match. Dictionary order isn't defined, so rows that share an id but carry different values would be ambiguous. That needs a look.

On a miss, the lookup returns false along with a new empty `SShopData`, not null. The caller then gets a usable object. The caller still reads from it when the lookup reports not found, and that behaviour deserves review.

Tests should pin down three things. First, a price registered for an id shared by two rows lands on both rows. Second, an unknown id leaves every row untouched. Third, the lookup returns true with the matching row for a known id, and false with a non-null empty product for an unknown one.